The decorator demo names its Sugar variables `shagrd` and `shagrd1`. The name is unclear and does not say what the object is, which makes a teaching example harder to follow. The test that mirrors the demo's orders uses the same name. Rename these to something that plainly reads as the sugar decorator. The printed descriptions and totals must not change.

The demo builds two orders. In the first, a `MineralWater` is wrapped in a `Sugar`. The code prints that variable's `GetDesciption()` and `Cost()`. In the second, a `Sugar` is wrapped again in a `BeverageExtend` called `b1`. A comment explains that description and price must be read from `b1`, the outermost layer, and names the inner variable `shagrd1` there. The only problem is the name itself. It is unclear and hides the decorator's role, so `sugar` and `sugar1` fit better. I leave `GetDesciption` as it is, because that is a method name shared with other code. Renaming it would reach well beyond this file.

Because this is purely a rename, the risk is a missed reference. I have to update the `Sugar` constructor's result, both console lines that call it, the `BeverageExtend` constructor argument, and the comment's mention of `shagrd1`. Otherwise the comment points at a name that no longer exists. The test also uses `shagrd` and gets the same rename. Its assertions stay as they are: "我是矿泉水--------加糖" at a cost of 1.5, and the longer coupon description for `b1`. Those pin down that the output does not change.